On the credit-request selection screen, the three attachment buttons build a link to the selected request's attachment (anexo1, anexo2, anexo3) but do not open it on our Linux desktops. Users cannot view the documents attached to a credit request. Each button should open its attachment's address in the desktop's default handler, the same way the other screens that open receipts and mail links do.

Today each handler concatenates the fixed attachments base address with the selected row's cell value into strFile and calls Process.Start(strFile). That relies on the runtime shell-executing a URL. On our Linux setup a bare URL is not an executable, so the call fails and the Catch only reports it through xError. The fix is to start the desktop opener explicitly, xdg-open, and pass the address as its argument. That is the same form the receipt and mailto openers elsewhere in the project are moving to, so all the openers behave alike. I'd rather not set UseShellExecute on a ProcessStartInfo here, because that would leave these three call sites different from the rest.

The address carries user data from the grid, so it can contain spaces or quotes. I wrap it in single quotes and escape embedded single quotes as '\'' to keep it one argument, matching the other call sites. I still need to check that the runtime's argument splitting honours that quoting. strFile comes from & concatenation, so it is never Nothing, even when the cell is empty. With no row selected, SelectedRows(0) still throws and the existing Catch shows the message. A test should pin that each button launches xdg-open with the full quoted address, including one that has a space and an apostrophe.